In TouchCamera's pinch-zoom branch, the local vector that holds the camera's pixel width and height is named `screen1`. The name says nothing about what it holds, so the midpoint-anchoring math is harder to read and to check than it needs to be. It should get a descriptive name, and zoom and pan behaviour must stay exactly as it is now.

In the two-finger branch I build a Vector2 from `myCamera.pixelWidth` and `myCamera.pixelHeight`, and it goes into both position adjustments. The first adds the old touch midpoint's offset from screen centre, scaled by `orthographicSize / screen1.y`. Then the size is rescaled by `oldTouchDistance / newTouchDistance`. The second subtracts the new midpoint's offset at the new size. The comment explains that the order matters, but `screen1` hides that the vector is the screen size in pixels. Subtracting it from the sum of two touch positions is what gives twice the offset from centre, and the `.y` term is the pixel height used to turn pixels into world units.

I'm renaming it to `screenSize` at the declaration and at all four uses. I'm not restructuring the math, for example by pulling out a midpoint helper, because this is only about clarity and the ordering comment already describes the current shape. Nothing else depends on this local. Behaviour has to be identical, so a check should confirm that a pinch with a fixed midpoint still keeps the world point under the fingers in place, and that spreading the fingers to twice their distance still halves `orthographicSize`.